The taxiway and gate maintenance form no longer builds against the current data model and the form's shared state. Route drawing, gate selection, the controller list and deselecting a taxi point all refer to names or shapes that have since changed or now live elsewhere in the form. Selecting a gate or taxi point can also fail at runtime on a list that was never created. I want this part of the form to compile again and to behave as before: hold-short markers colored correctly, gate and point selection working, and deselected points redrawn on the same layer as the other taxi points.

This piece of frmTaxiwayGateMnt declares its own GMap1DBOverlay, a CurGate field, and CurRoutes and CurGates lists that are declared but never created. When paths exist, the route-drawing code builds a TaxiRoute with ToLocationType set to an enum member, TaxiPointLocationType.Gate_Pushback. It then checks HoldPoints through h.TaxiPoint.Id to decide whether a hold-short end is red. The controller grid query eagerly includes ControllingAirportATCControllers before calling ToList. RemoveTaxiPntFromSelection swaps the point's marker in GMap1DBOverlay.

These references no longer match the rest of the project. The form's shared fields and overlays are now declared in a separate partial piece, whose comment says InitGMap creates TaxiwayOverlay and GateOverlay. Nothing in that note mentions a "DB" overlay, so GMap1DBOverlay is probably never created and the marker swap works on nothing. TaxiRoute's ToLocationType takes a plain string now, not that enum. The hold point type exposes the point as TaxiPt, not TaxiPoint. The current gate is probably tracked as mcurGate by the other partial pieces, so a separate CurGate here would either clash or sit unused and always be Nothing. That last point is worth confirming against the declaration before I rely on it.

I will drop GMap1DBOverlay and point the find, remove and add in RemoveTaxiPntFromSelection at TaxiwayOverlay. That way a deselected point goes back onto the layer the other taxi points live on. I considered keeping GMap1DBOverlay and assigning it in InitGMap, but that would mean two overlays holding the same taxi points, and a swapped marker could end up on a layer nothing else clears. I will drop CurGate and use mcurGate in the gate branch of the marker click handler, so the click logic and the rest of the form agree on which gate is current. The TaxiRoute initializer gets the string "Gate", and both hold-point lookups switch to h.TaxiPt.Id. The ATCControllers query loses the Include. The comment above it will just say ToList loads the controllers and the Where on Airspaces then runs in memory against the first airspace. The context object's odd name is unclear, but it stays as it is.

CurRoutes and CurGates become New lists at declaration. Before this, CurGates.Contains(mcurGate) would throw whenever a gate was clicked with mcurGate set before anything had filled the list. The same goes for any Contains or Add on CurRoutes, and I need to check that nothing else assigns Nothing to them later. There are edge cases to keep in mind. The hold-point match compares the path's Id with the hold point's TaxiPt.Id, and I am keeping that comparison exactly as it is. Without the Include, the Airspaces navigation in the in-memory Where probably relies on lazy loading, which is worth checking. The marker swap still adds the new marker even when no old one is found, and errors are still only traced, so CurRoutes and the overlay can be left half updated.

Outside this file, the new partial piece has to hold the overlays, import state and settings keys that the other pieces share. It is a separate matter, but ucMap's fields and several helpers are also moving into their own partial file with no change in behavior.

A test should cover three things. First, a path whose first or second taxi point is a hold-short type gets a red_small marker exactly when the route lists a hold point whose TaxiPt.Id equals the path Id. Second, clicking a gate with an empty selection adds mcurGate without throwing. Third, deselecting a taxi point leaves exactly one marker for it in TaxiwayOverlay.